The UI form classes built on BaseUIForm, including PlayerListPanel, configure themselves and wire up buttons through base-class members with unreadable names such as KODBDPALDLN, GFGLDKKDADC, BHPJHNIDGBI, AGNPCDKIOPE and OAJNKFBOMKM. Nobody can tell from a call site what it does, which makes these forms hard to review and extend. I want every form to use the framework's descriptive names for panel mode, change mode, transparency, button registration, opening, closing and messaging, with no change in behaviour.

PlayerListPanel's Awake sets three UIFormConfig fields (PopUp, ReverseChange, Translucence), binds Btn_Close, and builds the prop list. Each generated prop button is bound to its menu agent's OnPropsClicked, which opens a form and sends a "Props" message with the agent's Code. Every one of these goes through opaque member names, so readers have to look each one up in BaseUIForm. The base class is getting meaningful names: PanelMode, ChangeMode and TransparencyLevel on the config, plus RegisterButtonObjectEvent, CloseUIForm, OpenUIForm and SendMessage. Every subclass has to switch to them in the same step, or the build breaks. UI_Pop_HdpDescribe, UI_Pop_Ach, UI_Pop_GameRules, UI_Pop_Quit and the remaining forms get the same edit, including RemoveButtonObjectEvent where a form unbinds buttons.

I'm renaming instead of adding wrapper aliases. Keeping the old names alongside the new ones would leave two spellings for every operation. Arguments and call order stay exactly as they are, so this is purely a naming change. One thing needs a look: SendMessage shares its name with Unity's Component.SendMessage. The three-argument calls with a string or id payload probably still resolve to the base-class overload, but I want to confirm there is no ambiguity or silent binding to Unity's version. A test should pin down that each form still closes, opens its target form and delivers its message payload as before.